The test helpers repeat the same loop in two places: closing the database of any main window an earlier test left open. The SQLite and PostgreSQL setups each carry their own copy. I want this done in one shared place, so that both setups release a leftover window the same way and cannot drift apart.

Right now ConnectNewSQLite in the TestDB module calls InitLanguage and then walks Application.OpenForms.OfType(Of frmMain). It calls SetDBStatus(False) on each main window, so the program lets go of that database before a fresh one is connected. The private ConnectNewPostgreSQL in WebbestTests carries an exact copy of that loop. If one copy changes, for example to handle a window in another way, the other one can quietly diverge. The tests would then start from different states depending on the backend.

I'll pull the loop into a public Sub ReleaseMainWindow in TestDB, next to ConnectNewSQLite, and move the explanatory comment into its summary. Both connectors will call it right after InitLanguage, so the order stays the same. A public module member works better than a shared base class: WebbestTests already relies on module helpers such as InitLanguage, and other test classes may also want to free a window without creating a database. The loop still runs over ToList, so the snapshot stays as it is. Behaviour should not change, so the existing SQLite and PostgreSQL tests should pass as they are.